NumberResultsOfSelectQuery accepts a database operation context from its caller but ignores it and always runs the query on the global operation. Callers working inside their own operation, such as a transaction, get counts from the wrong context. The count should reflect the caller's context.

Right now NumberResultsOfSelectQuery takes a DbOperationContext named dbOpertaion, yet it hands ConnectionManager.Instance.GlobalOperation to GenericDLO.Instance.RunSelectQuery. The comment even admits the argument is not consulted. So a caller running inside its own operation, probably one with uncommitted work, has its select counted against the global context and may see different rows than it expects. The fix is to pass dbOpertaion straight through and rewrite the comment to say the caller's context is used. I keep the odd parameter name as it is, because renaming it would widen the change for no gain.

One edge case is a null dbOpertaion. How RunSelectQuery treats null still needs a look. Callers that passed the global operation anyway see no change in behaviour. The counting loop over results.Tables and their rows stays as it is. A test should run the count inside a non-global operation that holds rows only that operation can see, and check that those rows are counted.